A token's expiration string is written and read with the current culture's date conventions. On machines with some locale settings, the stored expiry can come out in a form that does not read back reliably, so the token's expiration time can turn up null. Expiry handling should behave the same whatever the host culture is.

The constructor of ASToken formats the expiration with expirationTime.ToString(DATE_FORMAT), and that call uses the current culture. When the expiry is read back, DateTime.ParseExact runs with CultureInfo.CurrentCulture and sits inside a catch that turns any failure into null. Both sides therefore depend on the thread's culture. DATE_FORMAT is a custom pattern, but culture can still change some of its pieces, such as the time separator or the calendar. When writing and reading don't line up, or when the string comes from somewhere else, parsing fails quietly and the expiration shows as null.

I'll use CultureInfo.InvariantCulture on both sides so the stored string is independent of the locale. Fixing only one side would leave the two out of step. The minute-precision note and the null-on-failure behaviour stay as they are. A test should pin down that a generated token's expiration parses to a non-null value while CurrentCulture is set to a culture other than the invariant one.